Cutscene nodes in the GUI do not work yet. A cutscene placed in a GUI tree cannot be turned into a live instance. Its tracks never animate, because the per-track update does nothing with the keyframes. The cutscene file also fails to build against the rest of the GUI code. The iOS serializer writes cutscene, track and keyframe members that these classes lack. What I want is cutscene data that instantiates like any other GUI node, blends each track between its keyframes over time with the keyframe's easing, and can hold everything the serializer writes.

Today `GuiCutsceneData` describes the duration and the tracks, but nothing ties it to a runtime instance. There is no override of `new_instance`, so a container holding a cutscene cannot produce a `GuiCutsceneInstance` for it. `CutsceneTrack.updateTrackValue` has the right signature but an empty body, so even a running cutscene never moves anything. `Keyframe.Time` is set-only, which means nothing outside the class can read a keyframe's time. The instance side casts `this._node` in `Start` and in the update. The base instance probably names its data reference `_data`, and that needs a check when I fix it. The file also imports `CommonLib.math` as a namespace, but `math` is probably a static class, so it needs a `using static`.

For instantiation I will override `new_instance`. It calls `init` on each track and then returns `init_instance(new GuiCutsceneInstance())`. The existing track setters fill per-type keyframe arrays, and `init` is what makes them ready. Running it on every instance creation keeps things simple. The cost is that `init` must tolerate being called more than once on the same data, and I need to confirm that. A null `cutsceneTrackArray` has to be skipped, because the field is optional.

For the blend, the `time` passed in is a fraction of the cutscene. Keyframe times are in frames of the whole cutscene, at 60 per second. So I scale by `cutsceneGlobalDuration` first. I find the first keyframe whose time is strictly greater than the current frame with a linear scan. Tracks hold a handful of keyframes, so a binary search is not worth it. A keyframe exactly at the current frame becomes the previous one. Before the first keyframe, both ends are the first keyframe. After the last, both are the last, so the value holds. When the two ends share a time the span is zero, and I use a mix ratio of 0 to avoid a division by zero. Otherwise the linear fraction goes through `CurveKeyResolver.Default.resolveF` with the previous keyframe's `easeType`. An empty track returns early and leaves its blended value alone.

The result goes into `_blendedKeyframe` for that track type. I create that lazily, as an instance of the same concrete subtype as the previous keyframe, and fill it with `set_mix`. This avoids allocating per frame and avoids switching on the track type. I need to confirm that every subtype has a parameterless constructor and implements `set_mix` for its own value. Reading `prevKeyframe.Time` is why the property now needs a getter.

The serializer's extra members belong in a separate partial file rather than being mixed into the hand-written model. That means `GuiCutsceneData`, `CutsceneTrack`, `Keyframe` and each keyframe subtype must be declared `partial` here. The new members must not reuse tag numbers already taken in these classes: `easeType` is 5 and `Time` is 1 on `Keyframe`, and each subtype tags its own value 1. The instance code switches from `_node` to `_data` to match the base class.

A test should build a container holding a quad and a cutscene with an empty track array. It should check that the cutscene child comes back as a `GuiCutsceneInstance` parented to the root, and that an update advances its `accumulatedTime` by the frame time. For the blending, I would want a track with two or three keyframes and checks at five points: before the first keyframe, exactly on a keyframe, midway with linear easing, after the last keyframe, and at two keyframes that share a time.